The end-to-end tests play through foundation building but leave the crafting rules and most building placement rules unchecked. Crafting should fail without the ingredients, should not make a second copy of a tool the player already has (and the craft panel should say so), and should fail for a recipe that needs a hammer the player no longer has. Building should fail in open water, for a piece with nothing under it, and on an occupied foundation spot, leaving the item in hand. A regression in any of these would go unnoticed today, so the tests should cover them.

The test class already has helpers for starting a scene, crafting, holding an item, building at a position, counting items and listing foundation positions. The existing scenarios build foundations but never try a build or a craft that ought to be refused. I want two new facts that drive the game through the same UI paths a player uses and assert that nothing is consumed or produced when a rule forbids the action.

For crafting, after Start("Game", 30) I try the fishing rod first, with no rope in stock, and expect none to appear. I then add one rope through AddItem and craft a hook. A hook is already on the belt, so the count must stay at one, the rope must not be spent, and the craft info panel's _toolExistLabel must be active. For the tool requirement I open the backpack through the HUD's _backpackButton, select belt slot 1 and press _remove. The comment there says that slot holds the hammer, which I take from the scene's starting layout; this probably needs a check against the start setup. A thatch wall craft must then fail and the planks stay at 8.

For placement, I hold a thatch wall and build at x = 2.5, which should be open water. The wall stays in the inventory, and the belt should show no selected cell afterwards, so a refused build apparently drops the selection. That means I need a small Belt(slot) helper that clicks a HUD belt cell and runs two frames before the next attempt. At x = 1.5, on the raft's edge, the wall should be consumed and a ConstructionInstance with Element "ThatchWall" should exist. The bonfire follows the same pattern at (2,0,1) with nothing under it and at (1,0,1) on a raft piece. A foundation placed at the origin is taken and must be rejected, leaving four foundations.

The Belt helper reaches UIContainerDisplay._cells and calls OnPointerClick(null) directly. I still need to confirm that the field is reachable from the tests and that the handler accepts a null event. The coordinates depend on the starting raft layout, so each one is commented with the situation it is meant to exercise.